The three helpers that read DPI settings from HKCU\Control Panel\Desktop (DesktopDPIOverride, Win8DpiScaling and LogPixels) use local names that say nothing about what they hold. The hive handle is called regConsole, the Desktop subkey is called pPowerCplStatus, and one reader calls its value string temp while the others call it keyValue. Anyone maintaining these readers has to work out what each variable holds before trusting the code. I want the locals named for what they are and made consistent across all three readers, with no change in behaviour.

Each of the three readers follows the same steps. It picks Registry64 or Registry32 from Environment.Is64BitOperatingSystem and opens the CurrentUser base key. It opens "Control Panel\Desktop" read-only and returns false if that subkey is null. Inside a try it reads one value with "failed" as the default, parses it when it is not "failed", and closes the subkey in a finally block. The logic is readable. The names are not: regConsole holds the CurrentUser hive handle and has nothing to do with a console, and pPowerCplStatus holds the Desktop subkey and has nothing to do with power settings. Where those names came from is unclear, but they now mislead anyone reading the code.

The fix is to rename the locals. The base hive handle becomes baseKey and the opened subkey becomes desktopKey, so each name matches what the variable holds. In the Win8DpiScaling reader I also rename temp to keyValue, because the DesktopDPIOverride and LogPixels readers already use keyValue. After that, all three bodies read the same, which matters because the comment above the first reader already tells people to compare them.

That same comment points to a larger option: fold the three readers into one shared helper that opens the subkey and returns the raw string. I am not doing that here. Each reader handles parse failure differently. DesktopDPIOverride and Win8DpiScaling keep their "returns true even if the text doesn't parse" notes, and LogPixels has its own note about TryParse leaving 0 in place of the 96 default. Merging them would mean reasoning about each of those paths again, which is a different kind of change from making names honest. A pure rename can be checked by eye.

Scope is limited to locals, which lowers the risk. None of these names appear in a method signature, so callers are unaffected. The out parameters desktopOverriding, win8DPIScalling and logPixels keep their names, including the unusual spelling of win8DPIScalling, because changing those would touch call sites. DWORD_Win8DPI also stays as it is. I do need to confirm that keyValue does not collide with another local in the Win8DpiScaling method. It is declared inside the try block, as in the other two readers, so it should compile, but I will check the part of the method between the null check and the try. I also have to rename every use, including the null check and the Close plus null assignment in each finally. A missed occurrence would not compile, so the build itself catches that.

The edge-case handling stays the same. When the subkey is missing, the early return before the try still runs. A stored value that literally reads "failed" is still treated as missing. Unparseable text still produces the same results as before. None of the conditions change, only the identifiers inside them.

Since behaviour should not change, tests should confirm that it does not. For each reader: a missing Desktop subkey returns false with the documented default in the out parameter; a missing value returns false; a valid numeric value returns true with the parsed number, and for Win8DpiScaling, true only when the value is 1; and a non-numeric value returns true with the parse-failure result that reader's comment describes. If such tests already exist, passing them unchanged is the check I need. If not, they are worth adding before any later refactor into a shared helper.